Two problems in order entry. When a prestación's Cantidad goes above one, the order total still counts that line only once. With one 420102 consult at 1400.00 raised to 2 and another prestación also on the order, txtTotal reads 2400.00 instead of 3800.00, and the printed order has no overall quantity or amount. Separately, an impossible birth date such as 31/02 on the affiliate forms breaks the flow instead of being flagged in red. The Credencial form also does not reliably flag its own bad fields, such as CSC "000". Totals must be right, and bad input must be marked in red rather than crashing.

The order total is the clearest case. The IngresoOrden2 scenario adds prestaciones and sets the second row's Cantidad to 2 on 420102 at 1400.00. The panel shows 2400.00, which only works if every row adds its unit price once: 1400 plus 1000 for the other line. The total has to multiply each arancel by its cantidad, giving 3800.00. The IngresoOrden3 print screen already lists prestaciones2, cantidades2 and aranceles2 for each line, but nothing for the order as a whole. I want it to show CantidadTotal "3" and ArancelTotal "3800.00", summed the same way as the panel, so the two screens never disagree.

The date problem is in how the affiliate is built from the forms. Both the Credencial and the TipoNroDocumento paths check only that the birth date and vigencia fields are not empty, then call DateTime.ParseExact with "dd/MM/yyyy". A date that fills the mask but does not exist, like 31/02/1990, throws a FormatException there. That happens before any validation can turn the label red. I will switch each field to TryParseExact and assign only when parsing succeeds. I prefer this to wrapping the whole block in a try/catch, because each field is handled on its own and a bad birth date does not stop the vigencia fields from being read.

Not crashing is only half of it. The form-level validation also has to treat an unparsable date as invalid, so lblFechaNacimiento goes red and txtError says "Revise los campos indicados en rojo". The validation probably checks the same fields for being non-empty or well-formed, and I need to look at whether it shares the TryParse result or parses again. Either way, the rule for "valid date" must be the same in both places.

The Credencial form seems to validate through the TipoNroDocumento panel's fields, or to skip some checks of its own. I need to confirm that. What I want is for it to check its own birth date and its own CSC, in txtCSC2 under pnlIdentificacionCredencial, and to mark lblCsc red for a value like 000. It must also require its own obra social and plan dropdowns, uiddObraSocialCredencial and uiddPlanCredencial. The test flow will be: search by credencial, enter 31021983 and CSC 000, and expect both flagged. Then enter 15041983 and pick obra social and plan, and expect to reach IngresoOrden2 with no pnlError. That second half matters. It proves that a CSC the form accepts and a valid date let the user through, so the checks cannot be so strict that nothing passes.

In AfiliadoFormValidation I will add an impossible birth date, 31021990, next to the old VigenciaHasta value. FechaNacimiento is already in the list of labels expected red, so the same test now also covers the "bad date, no crash" path. It must still make no /ObraSocial/ request.

Other callers need a look as well, including anywhere else that builds fechas from these inputs. The Auditoria and Exportacion tests change in the same batch, but I will keep this part to order entry. The tests should pin down the 3800.00 total on both screens, CantidadTotal 3, red labels for the impossible dates and for CSC 000, and a clean move forward once the Credencial inputs are corrected.